The rankings screen does not reflect the roles the server actually stores. Every stored role should appear, including roles on other accounts that have never entered the world. The fight power ranking should order roles by fight power, with a role that has none placed below the host. The level ranking should order roles by level. Page controls should report the true page count, so players see real standings.

The test describes what the rankings have to show. It creates a second account with a role "Veteran" that never enters the world and is set to level 30 on the server. It then opens the rankings as "Hero". The fight power list should have Hero at row 0 and Veteran at row 1. Hero's stored FightPower must be above zero after entering, which the comment calls SELF_POWER, while Veteran has no fight power yet. Switching to the level tab by clicking entry 1 in DlgRanksList should put Veteran at row 0 showing lv "30", with Hero below. With only two roles there is one page, so pressing NextBtn must leave PageLabel at "1/1".

The server's ranking handler therefore probably needs to build its lists from every stored role and not from online players or fixed data. It sorts descending by FightPower for one list and by Level for the other, then pages the result. The role that enters probably also needs its fight power computed and saved, so that it ranks. Edge cases are roles with zero power, which should sort last, and the page count when there are fewer roles than one page. That count should be one, not zero, and next-page should clamp there. I still need to check how the client asks for a page and how it reads the total count.